Several comments above the `#if SECOND_COPY` blocks in the Compare… methods still point to FormMain's partial files by number, such as FormMain.9.cs and FormMain.10.cs. The same stale references appear in other migration screens, for the import button, the loan and allowance imports, and the company lookup handler. Numbered names say nothing about what a file holds, and they no longer match the descriptive names the FormMain partial files use. Please update every such reference so a reader can go straight from a second copy to the method it was built from.

Each `#if SECOND_COPY` block in this file begins with a one-line comment. It says which routine the block was built from: a file and a method name, such as PopulateExistingEPF, PopulateExistingAllowance, PopulateExistingDeduction and PopulateExistingLeaveType for the first four, and LoadLeaveGroup, LoadEmployee and LoadLeaveTrans for the last three. The file part is a bare number, FormMain.9.cs or FormMain.10.cs. The method names are fine. The file references are what go stale once FormMain's partial files carry descriptive names.

The fix is a text change in those comments. The PopulateExisting… methods go under FormMain.PopulateExisting.cs and the Load… methods under FormMain.LoadExisting.cs. I keep the rest of each comment the same: the "second copy of …" wording, the note about SQL against the accounting database, and the note about the payroll web API. I could drop the file name and keep only the method name, since a search finds the method anyway. But the file name tells a reader where to look without searching, and the other second-copy comments use the same layout. I'd rather keep one consistent form than leave some comments with file names and some without.

The same mapping applies outside this file. In the leave group comparison in another screen, 10 becomes LoadExisting. Elsewhere, FormMain.5.cs becomes FormMain.GridsAndHandlers.cs for the import button and the lkpCompanyList_EditValueChanged handler. FormMain.13.cs becomes FormMain.ImportPayrollItems.cs for ImportAllowance, and FormMain.15.cs becomes FormMain.ImportPRTransAndLoan.cs for ImportLoanToServer. I should check that each new name actually holds the cited method. It is probably right for these, but 9 versus 10 is easy to swap, so I'll open each file rather than trust the numbering.

Only the `#if SECOND_COPY` comment line of each block changes. The code inside those blocks compiles only when that symbol is defined, and the code itself stays as it is, so behaviour is unchanged either way. One edge case is a block whose method name no longer fits the file it now points to. For example, LoadLeaveGroup is cited in two places, and both must point to the same file. The other edge case is any leftover reference of the form FormMain.<number>.cs that I miss.

There is nothing behavioural to unit-test. The useful checks are a normal build, plus a build with SECOND_COPY defined if that still compiles, to confirm that only comments moved. After that, a search across the project for FormMain followed by a digit and ".cs" should turn up nothing. A quick check that every file name cited in these comments exists in the project would catch typos such as a misspelled PopulateExisting.